The advanced search on the page speed table gives the wrong results in two situations. Text conditions such as Equals, Contains, StartsWith or EndsWith compare lowercased input with the column value in its original case. As a result, a term like "Fast" fails to match a cell that reads "Fast". The LessThan and GreaterThan conditions accept only whole numbers. A filter like "1.5", or a column holding a decimal value, rejects every row. Text searches should ignore case, and numeric comparisons should work with decimals.

Right now the filter lowercases only the user's input into searchFilterLower. The value picked out of the column into searchItem keeps its original case. That makes the non-regex text comparisons, such as the EndsWith and not-EndsWith checks, case-sensitive against lowercase input, so a cell with a capital letter can fail to match. The fix is to lowercase searchItem once, right after the big column switch has set it and before the switch on SearchType. That single spot covers every comparison branch and avoids touching each case separately. The null-conditional keeps a null item null, which matches how the code behaves today. The regex cases also receive the lowercased value from that point on, so I need to check that they still behave as intended. The comment above the loop that describes the old asymmetry also has to be rewritten.

LessThan and GreaterThan call int.TryParse on both sides. When either side fails to parse, the whole row is rejected, not just that group. That is why "12.5", or a filter of "1.5", never matches anything. Switching both sides to decimal.TryParse keeps the same reject-on-failure rule while accepting fractional values. Integers still parse, so existing filters keep working. An empty string still fails to parse. decimal.TryParse uses the current culture, which is probably fine for this app, but it is worth keeping in mind.

The tests should cover two things. First, a GreaterThan filter of "1.5" on TotalRequests should keep only the page with more requests. Second, a text search with capitalised input such as "Fast" should match every row whose cell reads that way.